The character, opponent and background selection screens track the player's pick in fields named `x` and `m`, and the opponent screen's click handler takes a parameter also named `x` that shadows the field. The opponent screen compares a clicked index against the player's own fighter, and with these names it is hard to tell which index is which. I want the selection scripts to use names that say what each index means (the fighter, the opponent, the background), with no change in behaviour.

In ChooseOponent, `x` holds the selected opponent index. It starts at -1 and gates the Next button in `Update`. `PlayBtn` writes it to the "FighterOponent" pref. `m` holds the player's fighter, which `Start` reads from "FighterChoose" in Normal mode to show a label on that button. `ActivateFighter(int x)` refuses the player's own fighter, hides the previous pick through `this.x`, and shows the new one along with its description sprite. The logic is sound. The names just give no clue what they hold, and the shadowed `x` versus `this.x` inside `ActivateFighter` is easy to misread.

I'll rename `x` to `oponent` and `m` to `fighter`. For the parameter, I keep the same name as the field and stay with the existing `this.` qualification rather than inventing a second name. That keeps the handler's shape and makes the intent plain: `this.oponent` is the old pick and `oponent` is the new one. I spell it "oponent" to match the class name and the pref key, so the code stays consistent. Only private fields and a parameter name change. The public method name `ActivateFighter` and all PlayerPrefs keys stay the same, so button bindings in the scenes and saved data are unaffected.

ChooseCharacter gets the same treatment: its `x` becomes `fighter`. ChooseBackgroundManager's `x` becomes `background`, which keeps its wraparound in `leftbtn` and `rightbtn`. Behaviour to pin down is unchanged. Picking your own fighter as opponent does nothing, Next stays locked until a pick is made, the right pref values are stored, and the background index wraps at both ends.